The test AdvertSettingsActivateATitle covers reaching the title tab from the advertisement and activating an owned title, then stops. It never checks that the newly activated title can be worn. The end-to-end flow should go one step further and confirm that wearing it makes it the master's designation.

Today the test clicks BTN_jihuo on the settings page's right panel. It then waits until the bag item with guid 10012 reports title.active_time == 1, and finally asserts that the session logged no errors. Nothing checks the "use" path. I want to extend the same test rather than write a new one, because the setup needed (the advert jump, the info seen and closed, the page path) is already in place.

After activation I let a few frames pass so the list can refresh. Then I click the cmn_bg of item1, the entry after the worn one, in the daoju scroll view under center/touxiang, and then BTN_shiyong. I should confirm in the UI code that item1 really is title 10012 after the refresh; it probably is, since the list puts the worn title first. The assertion waits until playerModel.m_MasterModel.GetMasterDesignationId() equals 10012. This pins down that the worn title is stored by the item's id. The existing no-errors assertion stays last, so it also covers the new steps.